When the tower drifts sideways, each new scaffold piece should stand on the top of the piece below it. Today pieces drift out of line, so a scaffold column looks broken and floats off the tower. Every piece should sit centred on the top of its predecessor.

When a scaffold is extended, the code instantiates a new piece, moves it to the saved top.center, and then reads top from currentScaffold.GetTopBounds() straight away. Only after that does SetupPieces run with lastPlacedBlock, which probably resizes and rearranges the piece's parts to fit the block's width and the minMidPiecesWidth choice. So the saved top describes the unsized prefab, not the finished piece. The next extension is then positioned against stale bounds, and as blocks drift the column stops lining up.

The fix is to read top after SetupPieces and before Decorate. That way it reflects the piece's final geometry. I assume Decorate does not change the top bounds, but that still needs a check. I'll update the comment to match. A test should seed randomness, drop a dozen drifting blocks, and find the expected three scaffold pieces. It should then assert that each piece's x position matches the top-bounds centre x of the piece below it.